Disposing one of our UDP-style socket components does not release its socket. It stays bound until someone calls close explicitly, so the port can stay occupied. Errors raised by the socket during open, send or receive are not turned into our CoreException either, so callers see raw framework exceptions. Dispose should close the socket, and socket failures should come back through the component's usual error path.

Today this class has SetOpen(bool) to open and close the socket, but it does not override Dispose2, so disposing the object never calls SetOpen(false) and the bound socket lingers. My fix is to override Dispose2 to call SetOpen(false) and swallow any CoreException. Dispose should not throw, and closing a closed socket does nothing, so calling it from Dispose after an explicit close is harmless. I keep the cleanup inside SetOpen and do not call CloseSocket directly, because SetOpen takes LockObject and keeps the open state consistent.

The second problem is the catch clauses. The open path (building receiveBuffer and calling BeginReceive), the SendTo call and BeginReceiveFrom all catch System.IO.IOException. Failures from Socket calls are probably SocketException, which is not an IOException, so those handlers likely never run: CloseSocket is skipped on a failed open, sends leak raw exceptions, and receive errors skip OnError. Catching SocketException fixes all three. The sibling socket classes have the same pattern and get the same treatment. Tests should check that Dispose releases the port so it can be bound again, that a second Dispose is harmless, and that a send to an unreachable endpoint surfaces as CoreException.